In the ShopItem class, a private method and several local variables and parameters are misspelled. `SetDiscriptionInfoList` should be "Description", and the recipe taken from `jobQueue.RecipeList` is called `reciept` in several places. The misspellings make the code harder to search and read. They also sit next to a correctly spelled `SetDescriptionList`, which makes the two methods look unrelated. I want these names spelled correctly and used consistently across the class. Behaviour must stay exactly the same: the shop item's description and info panels should render as they do now.

ShopItem builds two kinds of description rows. `SetDescriptionList` fills the default view. It takes an optional `ItemCraftData` and shows the people count, the population requirement and the result item. The info view is filled by a method spelled `SetDiscriptionInfoList`. That method reads the first entry of `jobQueue.RecipeList` and shows the needed component's icon and count, the craft time via `Clocks.SecToTime`, the result item, and population info. In that method, in the `SetDescriptionList` parameter, and in the caller that picks `RecipeList[0]`, the recipe variable is named `reciept`.

There is no functional bug here. The need is purely about naming. "Discription" and "reciept" are misspellings. A search for "Description" or "recipe" misses them, and a reader sees `SetDescriptionList` and `SetDiscriptionInfoList` side by side and may wonder whether the spelling difference means something. The type is already `ItemCraftData` and the list is already `RecipeList`, so "recipe" is the natural name for the local variables and the parameter.

I will rename the method to `SetDescriptionInfoList` and every `reciept` to `recipe`. I considered a broader cleanup while I'm in here, such as the redundant null check on `jobQueue.RecipeList` inside a branch that already tested it for null. I'll leave that out. Mixing a behaviour-adjacent change into a rename makes it harder to confirm the rename is inert, and this task is about spelling only.

The method is private and `void`, and its only call site in this class is `ShowInfo`, which I'll update at the same time. Private members can't be called from other classes directly. I should still search the project for the old name in case anything reaches it by string, such as reflection, `SendMessage`, or a serialized UnityEvent. I'm not aware of any, but it's worth a quick check. The renamed parameter on `SetDescriptionList` keeps its default of null. Its only caller passes the argument positionally, so renaming the parameter doesn't affect it. I'll also grep for `reciept` across the file so no lingering use breaks compilation.

None of the conditions change. Rows are still added only when `needItemCount`, `needTime`, `resultItemCount` and `needPeople` are greater than zero. The component still comes from the last index of `Components`, and `needItemCount` is still -1 when there are no components. I'm only touching identifiers, so the compiler does most of the verification. If the build succeeds, every reference was updated.

For tests, there is little new to pin down. A test or manual check should confirm that opening the info view still shows the component, time, result and population rows for an entity with a recipe. It should also confirm the default view still shows people, population and result rows, including the case where the recipe is null and only the people row appears.